A DataSharing device cannot connect when its project configures an IPv6 address such as ::1. Also, when the connection drops, the request being served is just forgotten: it never fails, its variable is not marked unreliable, and its queued subscribe or unsubscribe messages linger. Both IPv6 devices and lost connections should be handled cleanly.

In AttemptConnect the socket is always created with AddressFamily.InterNetwork, so BeginConnect to an IPv6 address cannot work. Creating the socket from address.AddressFamily fixes that. A test should point the device at a listener on IPv6Loopback and check that a connection arrives. In ResetConnection, the queued requests are failed, but currentRequest is simply set to null. Whoever waits on it probably never hears back, and its variable keeps looking trustworthy. I want it to fail the same way the queued ones do.

A ReadRequest marks VariableToRead as unreliable, and a WriteRequest marks VariableToWrite. Any current request then gets Fail(RequestError.CommunicationError). I also clear pendingMessages, so no half-sent subscribe or unsubscribe traffic reaches the next connection. Re-sending those messages after reconnecting seems unnecessary, because the subscription list already holds the change and the next Connect subscribes the current interests. A reflection test should check that, for both a write and a subscribe, ServiceRequestQueue followed by ResetConnection leaves the request Failed, the variable unreliable, and pendingMessages empty.